The test code fills the Cyclic operation window's slave grid row (IP octets, occupancy, Cyclic Start tick) in more than one place, once as a private helper in CyclicTests and once inline in another test. Consolidate this so every test fills a row the same way and the column layout lives in one place.

CyclicTests has a private static SetRow that splits an IP string into four octets and writes them to cells 2 through 5. It writes the occupancy as a string into cell 6 and sets cell 7 to true to tick Cyclic Start. OpenMain calls it for rows 0 and 1 of dgvSlave. Another test class does the same job inline for row 0, using a hard-coded octet array and "1". If the grid's column order changes, both copies need editing and can drift apart. The Ui test helper class already holds shared utilities like Get and Click, so I move SetRow there as a public static with the same body. I do not keep a per-class copy.

In this file I delete the private helper and point OpenMain's two calls at Ui.SetRow with the same arguments ("127.0.0.2"/1 and "127.0.0.3"/2). The other test drops its inline block in favour of Ui.SetRow(grid, 0, "127.0.0.2", 1), which writes the same values. Behaviour should be unchanged. The existing tests still need to pass, for example the one waiting for cell 8 to show StateCyclic after btnCyclicStart is clicked.